CalculateBounds gives the wrong Y extent whenever some indices are visible. Their unset entries stay at (0,0) and are still fed into the curve. The result is that zero is pulled into the bounds and the curve gets spurious kinks. The bounds should come only from the indices that are actually selected.

Today CalculateBounds allocates a PointF array and walks the indices. For each index where IsVisible is false, it writes a point into array[i] and increments num. Visible indices leave their slot at the default (0,0). The whole array then goes to AddCurve, so every (0,0) placeholder becomes a real curve vertex. The path bounds, and so b and c, wrongly include y=0 and x=0 and are distorted by the extra control points. The num > 1 check counts only the real points, yet the curve is drawn over the full array, so the count and the geometry disagree.

Skipping the zero entries later would be fragile, because a genuine point at (0,0) is valid. So I pack the selected points into array[num] and then Array.Resize to num. That way AddCurve sees exactly the counted points, in index order. The num > 1 guard still means that one point or none adds no curve. I also fix the doc comment. The sibling implementation that uses range.ContainsIndex has the same bug and needs the same fix. A test should use mixed visibility with all values far from zero and check that the bounds exclude zero.